The lazy `IDisposable` wrapper factory in this class passes the new `SingleInterfaceOptimizedObject` to `Interlocked.CompareExchange` without an explicit conversion. The same factory across the bridge classes should be written one consistent way. The conversion to `IDisposable` should be explicit, so the code does not depend on an implicit conversion from the wrapper type.

Right now `Make__lazy_global__System_IDisposable` builds a `SingleInterfaceOptimizedObject` over `_inner` or, when `_inner` is null, over `((IWinRTObject)this).NativeObject`. It hands that object straight to `CompareExchange` against a field typed `System.IDisposable`, so it relies on an implicit conversion to the field's type. It then returns whatever won the race. Other copies of this factory differ: some have no cast, some cast through `object` once. I want every copy to use the same shape, `(global::System.IDisposable)(object)(object)new ...`. Casting through `object` turns this into a reference conversion checked at run time. That works whether or not the wrapper type statically declares `IDisposable`, and it is probably resolved by WinRT's dynamic interface casting.

The null-`_inner` fallback, the first-writer-wins publication and returning the field stay as they are. One difference is where a failure shows up. If the wrapper cannot be cast to `IDisposable`, the error now appears inside this method. The other bridge classes need the same edit. A test should pin down that two calls return the same instance, that the result is usable as `IDisposable`, and that this holds when `_inner` is null.